Scene bullet and landmine handling breaks in two situations: a landmine entry that has become null makes the per-frame proximity check throw, and a bullet message for an id that already exists still goes on to set up a bullet after its object is destroyed. Both should be handled cleanly.

In the landmine loop, I look up `mLandmineMap[id]` and immediately read `landmine.mTran.position` to compare its distance to the self snake's `mPos` against 500. If the stored `SceneFood` is null, for example because the object was destroyed elsewhere without the map being updated, this throws and stops the rest of the loop. I'll drop the stale entry from `mLandmineMap` and `continue`, so the map heals itself instead of failing every frame. I still need to confirm that the loop does not enumerate `mLandmineMap` directly, because removing from it during enumeration would throw.

In bullet creation, when `mBulletMap` already contains `ps.id`, I call `DestroyImmediate(obj)` but then fall through to `goBullet.AddComponent<Bullet>()` and the rest of the setup. That works on a destroyed object, or registers a duplicate. Returning right after the destroy is the minimal fix. A test should check that a duplicate id leaves the existing bullet entry untouched, and that a null landmine entry is removed without an exception.